Achievement progress is never reported on iPhone. The iOS branch only turns on Game Center's completion banner and sends nothing, so iOS players' achievements never update. Also, after signing out, the class still thinks the user is authenticated, so later reports are still attempted.

Right now the achievement-reporting method splits on platform. The iPhone branch only calls GameCenterPlatform.ShowDefaultAchievementCompletionBanner(true), and Social.ReportProgress runs only in the Android else-if branch. On iOS, successReport stays false and no progress reaches the service. I'll keep the banner call under its own iPhone check. Then a separate condition covering both iPhone and Android will run the shared Social.ReportProgress path. I'm not duplicating the callback into each branch, so there is one place that sets successReport and logs. Other platforms still report nothing.

SignOut clears useSocial but leaves successAuth true. That lets the method pass its early successAuth guard after a sign-out, so I'll reset successAuth there too. Other places that read successAuth after sign-out probably deserve a look.

The test should switch Application.platform to IPhonePlayer and report one achievement. It should assert that successReport is true and that the local service recorded the value. It should restore Android in a finally block so the following assertions still run under Android.